The WebShots assumption page no longer compiles against the current analysis library. The range-type enumeration it switches on has been renamed, so the old member names for continuous and true/false ranges are no longer valid. The wizard's other pages are being brought into line as well. The BasicUI message-box enums also appear to clash with same-named types from another imported namespace. I want this page to build again and behave exactly as before. Continuous assumptions should still show min, max and decimals and use the free-text box, and true/false assumptions should still lock the value lists.

Today this page branches on wsAssumptionPage.Assumption.Range.Type in three places. The label-filling switch uses ecvRangeContinuous to show MinLabel, MaxLabel and Decimals. The control-enabling switch uses ecvRangeContinuous to fill txtbxNewValues and disable the shift buttons, and ecvRangeLogical to disable the shift buttons and lstvwNewValues. The method that moves a value into lstvwUseValues checks against ecvRangeContinuous to decide whether to remove the value from the list view or from the text box. Those member names no longer exist on ecv_RangeType. The type now exposes Continuous, ChoiceBoolean, ChoiceNumber and ChoiceString, as the sibling pages already use, so the file fails to compile.

The fix is a straight rename: ecvRangeContinuous becomes Continuous and ecvRangeLogical becomes ChoiceBoolean. I'm mapping "logical" to ChoiceBoolean because WSAssumption and the keyboard handler elsewhere treat ChoiceBoolean as the True/False case. I'm not adding a ChoiceNumber or ChoiceString branch here. Those types still fall through to whatever default handling the switches already have, and I don't want to change behaviour.

The message-box ambiguity is probably the same one the sibling wizard page hits. I'll add using aliases that pin MessageBoxButtons and MessageBoxIcon to RenmeLix.BasicUI, next to the existing MessageBox alias, rather than qualifying every call site. Further files also change and still need a look for leftover old enum names. A check should confirm that the page builds. It should also confirm that a continuous assumption fills the min, max and decimals labels and removes a moved value from the text box, that a boolean assumption disables both shift buttons and the new-values list, and that a choice assumption removes a moved value from lstvwNewValues.